A one-digit GS1 prefix such as "4" is rejected today, but it should be accepted as a valid prefix. Over-long prefixes like "4000" and prefixes with non-digits like "4a" must still be rejected, so callers get consistent, predictable validation.

This theory feeds invalid values for each barcode field: GS1Prefix, CompanyCode, ItemReference and EAN13Code. It probably asserts that each one is rejected. For GS1Prefix it lists "4", "4000" and "4a", so a single digit is currently treated the same as a value that is too long or not numeric. Since "4" is now meant to be valid, that case no longer belongs among the failures. If it stays, the theory will fail once the validation accepts short prefixes.

I keep "4000" and "4a", because those still cover the upper length bound and the digits-only rule. I leave the CompanyCode, ItemReference and EAN13Code rows alone. A positive test should pin down that "4" is accepted, and it should also show how it is stored or formatted, probably zero-padded, though that still needs a look. Separately, the example project no longer needs the EAN13 namespace import. The types it uses probably live elsewhere now, so other usings may need the same check.